The test for the patchwork form repeats the confirm step by hand. When the second, valid Generate is clicked, it clicks btn_DeviceCount, waits for "Create a patchwork" and presses OK inline, because the shared helper always waits for a follow-up message that a successful run never shows. The helper should cover both the refused and the successful Generate, and leave it to each caller whether to wait for a message.

Right now the Generate helper clicks btn_DeviceCount, waits for the "Create a patchwork" confirmation, presses OK, and then returns the text from Ui.OnDialog(null, add, ask). That fits the refused case, where the column count "x" is not a number and a message containing "whole numbers" follows. It does not fit the success case, where the form simply closes and no message comes. So the second click in the test repeats the same three steps inline to skip the OnDialog wait. I don't want a flag on the helper for this. It is cleaner to have it stop after OK and return the confirmation Form, and let the caller decide whether to call Ui.OnDialog with it.

With that, the refused case keeps the confirmation window and passes it to Ui.OnDialog itself before checking for "whole numbers". The success case just calls Generate(add), ignores the result, and waits on `closed`. Before changing it I'll search for other callers of Generate that use its string result, since each of those would need the same OnDialog call. The test should still check that the refused attempt shows the message and leaves smList as split1 and split2. It should also check that after tbWidth2 is set to "1", the form closes within 5000 ms.